The game-status enum only knows Build, Prepare, Fight and Summary, but scene code also refers to the phases as setup, intro, countdown, game, game-running and night, so it does not build. Those names should be accepted and mean the existing build and fight phases.

Today the enum has four members: BuildStatus, PrepareStatus, FightStatus and SummaryStatus. Scene code now uses the plain InGameStatus name instead of InGameScene.InGameStatus. Its death handler checks for InGameStatus.SetupStatus, which has no member, and other code probably uses the other phase names too. I considered renaming those call sites to BuildStatus, but the extra names describe real sub-phases: the countdown, the set-up between fights, and the running game with the build cursor. Adding them as aliases for the existing values keeps every caller working and keeps each phase in one place. So CountdownStatus, SetupStatus, IntroStatus, Game and GameRunningStatus equal BuildStatus, and NightStatus equals FightStatus.

Each alias gets an explicit value, so the four original members keep their numbers. Because aliases share a value, a switch that lists both BuildStatus and SetupStatus fails to compile, and those switches still need a look. ToString on such a value may also give either name. A test should check that SetupStatus equals BuildStatus and NightStatus equals FightStatus. It should also check that a death during the build phase resets health to 1, since the setup check now matches build.